Two situations in the fishing game have no test coverage, so a regression in either would go unnoticed. First, when a boss arrives in the boss room but is missing from the local boss table, the boss fight's remaining time should still be displayed. Second, when a player raises the star level of a rage skill before equipping any rage skill, the upgrade result popup should still appear. Both are easy-to-miss paths where the UI could quietly show nothing. The wanted outcome is automated tests that prove both cases work.

The existing boss test, ABossSwimsInAndIsCaughtByAShot, gets into the boss room in four inline steps. It starts to the hall with the BossComes answers and clicks hall entry 1001. It then waits for the first card's BossName to read "黄金巨鲨" and clicks that card's Btn_Challenge. A test for a boss that is missing from the boss table needs exactly the same steps with different scripted answers. Copying those four lines would let the two tests drift apart, so I'll move them into a small static helper that takes the answers string and have both tests call it. The existing test's behaviour stays the same.

For the missing boss, I'd rather not write a whole new answers script. I'll take BossComes and replace "2002" with "2003", so the boss that arrives is one the local table probably doesn't know. That depends on "2002" appearing in BossComes only as the boss id. I need to check the string before relying on it, because a stray match elsewhere would change the scenario. The selection card should still read "黄金巨鲨", which the helper waits for; I'll confirm that this label doesn't depend on the arriving boss's id. The assertion is that the Time label under m_rank/Tween/PopView/BossMsg in the BOSSRoom eventually reads "04:59". I'll use a 20-unit timeout and the message "the boss fight's time is not shown", so a failure says what went wrong rather than just timing out. My guess is that the timer display looks up the boss in the local table and gives up when the entry is missing. The test pins down the visible result, not how the code gets there.

For the rage skill, the existing upgrade test covers upgrading a skill and checks LastTime and Star2. The gap is upgrading when no rage skill has been equipped yet. The new test sits down with a fish and opens the RageDoor. It waits for SkillName to show "狂怒飞弹", toggles KUANG_NU_FEI_DAN in the grid, and presses UpButton. It deliberately skips any equip step. The assertion is simply that a ForgePop appears, with a timeout message naming the missing popup. Checking for the popup, and not a star count, keeps the test focused on "a result is shown at all". That seems to be the path likely to break when there is no equipped skill to refer to.

Both tests are numbered in their comments (17 and 20) to match the scenario list the file already follows. Beyond the helper, nothing else in this file needs to change. If the game code still fails either case, the matching test will expose it, and the fix belongs in the game code, not the test.